The stage manager and several UI screens hard-code their tuning numbers: the floors where fruit, random boxes and mega jumps first appear and how far apart they are spaced, the normal jump height, the rival appearance chance, the pause countdown, the revive window and delay, and the in-game random box reward id. The same number is often repeated in several places that have to agree, such as the lowest spawn floor and the later check against it. Designers want these values gathered in one shared place, so they can be tuned without hunting through code, while gameplay stays exactly as it is today.

Today LJStageManager decides spawn floors with literal numbers. On reset, UpdateFruit rolls Random.Range(50, 100), UpdateRandomBox rolls Random.Range(100, 300) and UpdateMegaJump rolls Random.Range(50, 150). Later rolls add a random offset to count times a band width of 100, 300 or 150, and never move less than 5 floors past the old target. The floor checks then refuse anything below 50, 100 or 50 before comparing against the stored target floor. The normal jump passes 1 as the floor count, and the rival branch fires when 25 is greater than Random.Range(0, 100).

The real problem is that these numbers are coupled but written separately. The lower bound of each reset roll must match the minimum in its floor check, and the comments even say so. In all three features, the exclusive upper bound of the reset roll equals the band width used in the later rolls: 100 for fruit, 300 for boxes, 150 for mega jumps. If someone changes one copy and not the others, for example raising the fruit guard but not the reset minimum, fruit can be scheduled on a floor the check rejects, or the reset band and the later bands stop lining up. The UI files have the same problem. LJUIRelay writes 3.0f when it starts the countdown, again when the timer is refilled after the player can afford the revive, and a third time as the divisor for the progress bar.

So I want named constants in LJConfig, one per concept, and each copy of a number should refer to the same name. Per feature, I need a minimum floor used both as the reset lower bound and as the guard, and a range used both as the reset upper bound and as the band width. Because those pairs already hold identical values, reusing one name for both roles does not change behaviour. It only makes the coupling explicit. I could have introduced a separate "reset max" and "band width" per feature, but that would let them drift apart again for no gain.

The types matter. Random.Range has an int overload with an exclusive upper bound and a float overload with an inclusive one. The floor constants must stay int, or the rolls silently switch overloads and can land on the former upper bound. RELAY_ABLE_TIME_MAX and RELAY_DELAY_TIME need to be float for the timer and for Invoke, and PAUSE_RESUME_DELAY_TIME has to be int because it is assigned to m_nCount. I am deliberately leaving some literals alone: the 5-floor minimum step, and the 100 in the rival roll, which is just the percent scale.

Alongside the stage manager, the pause countdown start of 3, the reward lookup argument 1 in LJUIResultRandomBox, the three relay timer uses and the one-second revive delay all move to the same config. The comments that quote concrete values, such as "floor 50" or "3 seconds", will be stale as soon as someone retunes a constant. They are still correct for now, but they probably need rewording later.

A test should pin down that nothing changes. With the current values, a reset must produce fruit in 50..99, boxes in 100..299 and mega jumps in 50..149. Later rolls must fall in the same bands and still move at least 5 floors. Each floor check must reject anything below its feature's minimum. It is also worth asserting that the relay progress bar reads 1.0 right after the timer is set, which shows the start value and the divisor share one constant.